When a credit note is saved for a home-delivery customer while loyalty is on, the points step does not work. The code calls members on the delivery customer class whose names are unclear, and whose existence and meaning cannot be relied on. The non-delivery branch, in contrast, goes through a readable CustomerMaintenance path. Delivery credit notes should post the net points movement to the customer's points history and store the refreshed points balance on the saved document, the same way other customers are handled.

Today the delivery branch of the credit-note save loads the customer with ClientEditor.blal. It reads the code through client.agok and calls ClientEditor.agol twice. One call has five arguments and returns success, with an error string passed by reference. The other has two arguments and returns the accumulated points. Nothing in these names shows intent, and one name covers two unrelated jobs. Now that ClientEditor is a real maintenance class over Clientes_SDO, with a typed Registro row, these calls should point at members that say what they do.

I'm matching the naming CustomerMaintenance already uses in the else-branch, so the two branches read the same. LeerCliente loads by code, and HayDatos stays the existence check. AnotarPuntos writes a line to Puntos_HistoricoSDO. PuntosAcumulados sums that history, and String.Empty means no filter. The logic stays the same. The points sent are still Total_Puntos minus Total_Puntos_Regalo, so 40 and 10 give 30. A failure only shows message 9391 with the reason. The balance is refreshed whether or not points were posted. AnotarPuntos also returns False when the customer no longer exists, and that case falls into the same reporting. The matching block in the other credit-note routine needs the identical rename, and the card-payment calls in the payment loop move to readable names too.

A test should check several cases. A delivery credit note with 40 and 10 points writes one history line of 30. Puntos_Acumulados then equals that customer's history sum. A note with both totals at zero writes no line but still refreshes the balance. An unknown customer code skips the block.